Quitting a replay while it is paused leaves things out of step. The pause screen stops both the skier and the race timer, but quitting only resumes the skier, so the timer keeps its paused state. Quitting a paused replay should put both back cleanly.

PauseButton pauses both the timer and the skier. QuitReplay's OnClick checks SkierController.Instance.IsPaused() and, if so, calls SkierController.Instance.Pause() once. That relies on Pause toggling, so the skier resumes. It never makes the matching TimerManager.Instance.Pause() call, so the timer stays in the paused state. The simplest fix follows the same pattern: inside the same branch, call TimerManager.Instance.Pause() as well, so each toggle undoes the one PauseButton made. I'll update the comment to say that both calls toggle. I'm not adding separate resume methods, because the existing code already treats Pause as a toggle.

In ReplayTests, after tapping quit, the test should record TimerManager.Instance.ElaspedTime, run a few frames, and check that the value is unchanged. This pins down that the timer doesn't jump or drift in the frames right after quitting. It should also still confirm that the controller is unpaused, ReplayOn is off, and the ghost, rec sprite and pause panel are hidden. While I'm in that test, I'll tighten the check on when the HUD time appears: assert _hudTime is still inactive after 150 frames, then active 15 frames later.